The resident debt write-off report no longer builds. It still uses the old enum member names for the entity lookup, the resident entity group and the write-off adjustment transaction type, and the rest of the project has moved to the renamed enums. The report should build again and behave exactly as before. It should pick the same fund-check entity, hide the same rows, and negate write-off adjustments on the row and in the grand total.

Today the report looks up `_Residents` by the transaction's primary entity using `FinancialEntityList.DBFindEnum.penID`. If the first match is in `FinancialEntity.EntityGroupEnum.egResidents`, the fund check searches on that same primary ID; otherwise it searches on `SecEntityID`. The amount is negated when the type equals `TransactionTypeEnum.tranWOAdj`. Elsewhere the project now uses `DBFindEnum.EntityID`, `EntityGroupEnum.Resident` and the nested `Transaction.TransactionType` enum, so these references are stale.

The fix is a rename only. I keep the control flow, the `DBFind` arguments, the hide/total logic and the comments exactly as they are. I will not add local aliases or compatibility shims for the old names. Other reports are being moved to the new names directly, so this one should match them.

The only judgement call is the transaction type. For the write-off adjustment I use `Transaction.TransactionType.ResidentDebtWriteoffVoid`. I still need to confirm that it holds the same stored value `tranWOAdj` had. If it doesn't, rows read from the database would stop being negated and the total would drift without any error.

A test should check these cases:
- A resident primary entity drives the fund check from `PrimaryEntityID`.
- A non-resident primary entity falls back to `SecEntityID`.
- A row whose fund check finds nothing stays hidden and out of the total.
- A write-off adjustment with WriteAmount 40 prints `MoneyFormat(-40)` and lowers the total by 40.
- Any other type prints as written.